Logging in fails against FTP servers that accept the username straight away and report the user as logged in, with no password prompt. Anonymous or passwordless servers behave this way. Such servers should count as a successful login, so clients can connect to them.

Right now, when the server asks for a username, the login code sends it with SendUsername. It only goes on if the reply is PasswordRequired, in which case it sends the password and checks for LoggedIn. Any other reply leaves `success` unset. That includes a LoggedIn reply straight after the username, so a server that needs no password is reported as a failed login. The comment above the check even records this as the intended behaviour, and that is exactly what I want to reverse.

The fix is to check the username reply for LoggedIn first and set `success` to true, before the existing PasswordRequired branch. I keep the password path as it is, and I rewrite the comment so it describes the new outcome. Every other reply code should still fail as before. A test should pin down three cases: a server that answers the username with LoggedIn gives success without any password being sent, the normal password flow still works, and an unexpected reply to the username still fails.